Some event handlers in the controller's subscription setup and in the FID extraction method use parameter names that don't match the event they receive. The application-information and deployment-custom-data subscriptions both call their lambda parameter "importEvent". ExtractFID takes an FNMPSyncEventArgs but calls it "testEvent". Someone reading the code, or stepping through it in a debugger, is led to think these handle import or test events. The parameters should be renamed to describe the event they actually carry, with no change in behavior.

The constructor wires up a long run of EventNexus.Subscribe calls. Each one passes a lambda that forwards the event args to a handler. Most name their second parameter after the event type, such as connectionEvent, pluginImportEvent and deploymentTestConnectionEvent. At least three do not. The ApplicationInformationEventArgs subscription and the GetDeploymentCustomDataEventArgs subscription both use importEvent. That name probably came from copying the neighbouring ImportFromDistributionEventArgs line. Further down, ExtractFID takes FNMPSyncEventArgs but calls it testEvent. The method just above it also uses testEvent, so the name was probably carried over from there as well. None of these names is wrong to the compiler. They just give a reader the wrong idea of what is flowing through.

I'll rename the lambda parameters to applicationInformationEvent and deploymentCustomDataEvent. I'll rename the ExtractFID parameter to fnmpSyncEvent, and update its two uses: the call to PassExtractFIDRequestToController and the call to TrackClientRequest. That keeps the existing pattern of naming each parameter after its event type. I'm not going to restructure the subscriptions or add anything like a shared naming helper. The goal is only readability, and most of the list already follows this pattern.

Lambda parameter names are local to the lambda, so renaming them can't affect callers. ExtractFID is public, so its parameter name is visible to callers. In C#, renaming it would only break a caller that passes the argument by name. I should search the solution for named-argument calls to ExtractFID; positional calls are unaffected. I also need to confirm that the new names don't shadow anything in scope. Within the constructor each lambda is independent, and inside ExtractFID the only other local is client, so a clash seems unlikely.

There is no behavior to test here. A successful build, plus the existing tests that cover the application-information, deployment-custom-data and FID-extraction paths still passing, is enough to show the renames are purely cosmetic.